Text we pipe into git on stdin gets mangled whenever it contains non-ASCII characters, such as accented letters in commit messages or paths. Git expects UTF-8, so this input should reach git byte-for-byte as UTF-8, whatever the console's code page is. Separately, a fresh git run should not start out still flagged as stopped from an earlier run.

Right now, when stdin is non-null, we call p.StandardInput.Write(stdin). That writer encodes with the console's code page, not UTF-8, so any non-ASCII character reaches git as the wrong bytes. I could set the input encoding on the ProcessStartInfo. But that property's availability varies by runtime, and it could bring a preamble. It is simpler to encode the string myself with a BOM-less UTF8Encoding and write the bytes straight to StandardInput.BaseStream. No BOM matters here, because git would read one as literal content. The existing try/catch closes stdin only if the write does not throw, since the close comes after the write inside the same try. An empty string just writes zero bytes and then closes.

I also reset stopped to false before the run starts, so a stop from a previous run doesn't carry over. Tests should send a message with multibyte characters through stdin, check that git records exactly those UTF-8 bytes, and check that a second run after a stop behaves normally.